The enum members used across the editor's control-point and shape-property code follow clashing naming styles. Some are C-style uppercase constants with prefixes (LINE_WAVE_HEIGHT, LINE_JAGGED_HEIGHT, SPT_JAGGED_RECT_DATA, PT_POSITION_LEFT_TOP). Others are vague PascalCase names like Normal, WaveStart or CurveBezier that don't say what the point controls. This makes the handlers hard to read and easy to misuse. The values should get descriptive, consistent PascalCase names throughout the editor. Behaviour must not change: every control point must still drag, redraw and write back shape data exactly as it does today.

In the jagged-rect editor, control points of kind LINE_WAVE_HEIGHT and LINE_JAGGED_HEIGHT go to _jaggedControlPointManager. MoveWaveHeightPointTo or MoveIrregularPointTo is called with the BoxSide taken from SubType. When the data is refreshed, both kinds are removed from _controlPointManager by type, and the manager's current points are added back. The edited JaggedRectData goes out as a ShapeDataItem tagged SPT_JAGGED_RECT_DATA. None of that logic is wrong. The problem is the vocabulary. "JAGGED_HEIGHT" names the irregular-line height point, which the manager itself calls "Irregular", and the SPT_ prefix just repeats the enum type name.

I'm renaming the enum members, not adding aliases or mapping constants. Aliases would leave two names for one value, and the mixed style would persist. The uses here become WaveHeight, IrregularHeight and JaggedRectData, with the same switch arms, the same method calls and the same removal order. Other enums change too: Normal becomes Vertex, WaveStart/WaveEnd become WaveOffsetAtStart/WaveOffsetAtEnd, CurveBezier becomes BezierControlPoint, the PointLinePosition values become Left/Right/On, and JaggedEdgeType.NoJaggedEdge becomes None. The ShapePropertyType member used for curve Bezier points becomes BezierControlPoints, which reads much closer to what it holds. The side-manager code that builds these ControlPoint objects has to use the same new names, or the type-based removal here would stop matching. I need to check whether any of these enums are serialized or persisted by name. If they are, renaming silently breaks saved files, and I would keep the numeric values stable and check any string mapping.

A compile is the main guard. Tests should also pin down some behaviour. Dragging a wave-height or irregular-height point on each BoxSide should move the expected edge. A refresh should leave at most one height point per side, with no leftovers from removal by the renamed type. The emitted ShapeDataItem should carry the jagged-rect property type, and the applied shape data should not change.